The level's mineral maps (gypsum, clay, ore, ice and methane) are laid out at level start by code that lives in the rover's movement script. That script's job is driving and reading the ground, not building level state, so mineral setup is hard to find and the rover class does more than it should. Mineral setup should belong with the rest of level-start work. The behaviour must not change: the random terrain still loads its saved minerals, every other level starts empty, and the rover and miner still read and dig the same maps.

Right now levelGen's start builds or reconstructs the terrain, then calls ClickToMove.LoadMinerals, then LoadColony. LoadMinerals fills ME_Minerals' five 100×100 arrays, indexed [x][z]. Only on level 99 does it read the comma-split strings RandomMinerals_Gypsum, _Clay, _Ore and _Methane. Entry x * 100 + z is the value for a cell. Clay above 1.05 goes to the ice map, and that cell's clay is set to 0. Its helper Value returns 0 for an index past the end or an empty entry, so every other level, or a short saved string, gives zeros. None of this concerns driving. It sits in ClickToMove only because the rover reads those maps.

I'll move LoadMinerals into levelGen, along with its private helpers Saved and Value, and keep the logic exactly as it is. The alternative the code suggests is to leave it on ClickToMove and tidy the comment. But levelGen is the only in-game caller and already owns level-start work like the terrain and the colony, so it belongs there. Mineral stays on ClickToMove, because the rover and the miner read cells through it. The ClickToMove header comment should then say it reads the maps that levelGen lays, rather than that it keeps them.

Other callers have to follow. The vehicle tests call ClickToMove.LoadMinerals before seeding ore and ice, and they need to call levelGen's version instead. Any other caller across the project probably needs a search too. The tests should pin down three things. A non-99 level comes up with all-zero maps. Those maps can still be written per cell and read back by the rover's spectrometer. The miner still digs the seeded ore. A level-99 check on the 1.05 clay/ice split would guard the threshold.